The pup debug-visualisation hooks in BetterPupsCore carry redundant casts and parentheses. The RealAI assignment is wrapped in extra parentheses, and the input-marker offsets cast an int product to float inside a Vector2 constructor that already converts ints implicitly. Tidy these expressions so the code reads cleanly. Debug sprite positions, visibility and the assigned AI must behave exactly as they do now.

Two spots carry noise. In the debug-sprite initialisation hook, the assignment to self.AI wraps `slug.abstractAI.RealAI as SlugNPCAI` in parentheses. Assignment binds more loosely than `as`, so the parentheses change nothing. In SlugNPCAIVisualizeInput, sprites 23 and 24 are placed 8 pixels from sprite 2 in the direction of input.x or input.y. Each offset is built as `(float)(input.x * 8)` or `(float)(input.y * 8)`. The product is an int, and the Vector2 constructor takes floats, so C# already applies the implicit int-to-float conversion. The explicit cast adds nothing. Any magnitude the input axis can hold converts to float exactly, so removing the cast cannot change a value.

I am dropping the parentheses and both casts and leaving everything else alone. That includes the isVisible checks on `input.x != 0` and `input.y != 0` and the handling of sprite 25 with input.jmp. I am not reworking the offset arithmetic, for example by multiplying by 8f, because the integer multiply followed by conversion gives the same result and keeps the change minimal. No other file needs to change. A test, if any, would only need to confirm that the marker positions for inputs of -1, 0 and 1 on each axis stay the same.